QualifyingMsgController holds single-use local variables that only pass a value straight into the next statement. Examples are the random wait interval in the match-up coroutine and the copied loop index used for ranks. The code should be tidier, with behaviour exactly unchanged: same random delays and the same 1-based ranking and sibling ordering.

In the coroutine that reveals each QualifyingMsgPerson, the code stores Random.Range(0.1f,0.3f) in `interval` and then yields a WaitForSeconds built from it. In both reordering loops, which run from listPerson.Count - 1 down to 0, it copies `i` into `rank` only to assign `rank + 1` to rankNum. None of these locals is read again, so they add noise without meaning. I am doing the same cleanup in other scripts nearby, such as QualifyingMsgPerson, QualifyingController, LocationByIP and NetManager, so this file should match.

I inline each expression directly: the Random.Range call goes into the WaitForSeconds constructor, and `i + 1` goes into rankNum. Random.Range is still called exactly once per person, so the spread of delays stays the same. The loop bounds, UpdateMsg and SetSiblingIndex(0) stay as they are. A check should confirm that after reordering the list the ranks still run from 1 to Count and that the display order is unchanged.